The About view lists the product's title, version, description and links, but it leaves out the special acknowledgement that the product's software definition carries. The acknowledgement text and its link should appear in About, so users can see who the product credits and follow that link.

Today ucAbout builds its content from the AppCommon's software. It adds the title, version, description and a series of links made with the Link helper; the last of these are training videos, end user licence agreement and privacy statement. The software object already exposes SpecialAcknowledgement and SpecialAcknowledgementLink, but nothing renders them, so the credit never reaches the user. The fix is to append them after the privacy statement. The acknowledgement goes in as a wrapping TextBlock with some top margin, because it reads as a sentence and not as a link caption. Its link goes through the existing Link helper, with the address used as both the text and the target, since there is no separate caption for it. I also update the class summary.

There are edge cases. If the acknowledgement or its link is empty, an empty block or link is probably rendered; I need to check how Link behaves with an empty url. WPF cannot load under Mono, so a test covers the logic behind the view: software.SpecialAcknowledgement is filled in, starting with "Special thanks", for the user's language.